There is no end-to-end check of the everyday ExcelHost path. A user types a header and a few rows, makes the range an Excel table, publishes it to PostgreSQL through the ribbon's wizard, builds a pivot of that table on a new sheet, and double-clicks a pivot cell to drill down. We want one test that proves the published table holds the typed rows and that the drill-down lists only the matching source rows. That way a regression anywhere along this chain shows up.

The pivot tests I have cover pieces, but none starts from raw typed cells in ExcelHost and ends at a pivot drill-down. This path crosses the wizard, the publish button, the sheet and pivot commands, and the double-click handler, so it is where things quietly break. I am adding one Fact to FormatPivotTests that drives ExcelHost.Host.Run with a script. The script inserts the add-in sheets, types name/qty with pear 2, plum 3 and pear 4, makes B2:C5 a table, and clicks ButtonPublishToDB. It then adds a Pivot sheet, pivots Table1 at A3 on name and qty, double-clicks B4 and prints.

The wizard is modal, so I reuse WizardTests.DriveWizard. It connects to PostgreSQL "savetodb", sets TextBoxTableName to fp_typed and presses ButtonFinish, while the second action runs the script. Drill-down depends on TableViews.DvOptions.ShowDoubleClickPivot, which is global state. I save it, force it true, and restore it in a Finally block so other tests are unaffected. I drop fp_typed first so reruns start clean.

There are two assertions after the run. The first reads the table back with string_agg ordered by qty and expects "pear 2, plum 3, pear 4", which pins the publish step. The second matches the printed output on Sheet1, the sheet the drill-down probably writes to. It expects the header at row 2, then pear 2 at row 3, then pear 4 at row 5. That keeps plum out and pins the row positions. I assume B4 lands on pear's value cell; I should check the pivot layout to confirm this.